Doors that carry a lock (门锁) offer no way today to ask whether a lock is there or where it sits, and no way to move it. Editing code needs both: a query that reports whether the door has a lock and its position on the leaf in millimetres, and an operation that moves the lock to a given spot. That way users can place the handle precisely.

FCLComm already has door helpers, such as the one that ends by returning whether doorHeaders has any entries, but nothing touches locks. I'll look locks up with GetMGCsForChildOnType(ModelClass.ComponentType.门锁, true, false). The query follows the ref-parameter style, taking canSetDoor and pos by ref, so a caller can pass in defaults. When there is no lock, or the door is null, both refs are left alone and no exception is thrown. When a lock exists, I report the first one found, with x and y from GetLP_X and GetLP_Y in millimetres. A small private finder keeps the null check and the lookup in one place.

For setting, a door may have several lock parts. I move all of them, not only the first, so they stay together. SetLocalPosition works in metres, so I divide x and y by 1000f. I keep each item's own depth by converting its GetLP_Z the same way, which means only the position on the leaf changes. A test should cover three things: a door without a lock leaves the refs untouched; a lock's position round-trips through set and then get in millimetres; and depth stays the same after a move.